The reminder scheduler stores the first-launch date as text in the device's current culture and reads it back the same way. If the player changes language or region between launches, the saved date can be misread or fail to parse, and the day gap that drives reminders goes wrong. Dates should read back the same whatever the locale. Also, when the game is paused and then quit, the reminders are sent a second time under new ids. They should reuse the same ids, so each id keeps its nudge name.

Today `notificationStartDate` is written with `DateTime.Now.ToString()` and read with `Convert.ToDateTime`, both in the device culture. That happens on first launch and again when a launch restarts the count. `CalculateDifferenceInLaunchDate` compares only calendar dates, so a day/month swap under another culture gives a wrong gap, and an unparseable string would probably throw during startup. The other date keys across the project (`currentDay`, `RateUsPopupShownDate`, the energy and daily-reward dates) move to the invariant culture together. So I pass `CultureInfo.InvariantCulture` on both the write and the read here rather than switching to a different storage format such as ticks. That keeps every saved date in one shape. A string already saved in a non-invariant culture may still misread once. That needs a look, but it is not handled here.

The second problem is in `SetNotifications`. `notificationID` is a field that probably increments as each reminder is scheduled, and nothing resets it. When the game pauses, reminders go out. If it is then quit from the background, the same loop runs again, and the ids continue upward instead of repeating. Ids that no longer match their slot lose their nudge name and may not overwrite the earlier ones. Resetting `notificationID` to 0 at the top of `SetNotifications` makes every pass number from 0 again. This is simpler than tracking whether scheduling already happened.

The economy test changes from a bare quit to a pause followed by a quit. It should assert that the full set of reminders is sent again under the same ids as the first pass. The date tests write their fixtures in the invariant culture to match.